The lesson metadata fields on this covariance lesson, and on the other curriculum lessons, are named ChapterId, TierLevel and ValueUsd. These names read as chapter ids, tier levels and dollar prices, which misrepresents what the values mean. The fields should say plainly what they hold: an identifier, a difficulty rating and an estimated time in minutes.

The covariance lesson builds its LessonMetadata with named arguments ChapterId: 903, TierLevel: 5 and ValueUsd: 10. The value 903 works as the lesson's unique id. Other lessons list such numbers in their Prerequisites, and this lesson's own list is 803 and 901. The 5 is a difficulty rating, and the 10 reads like a time estimate, not a price. The LessonMetadata record is probably being renamed to Id, Difficulty and EstimatedMinutes. Every lesson passes its arguments by name, so each call site breaks until it switches to the new names. I keep every value the same and change only the parameter names, and I leave Title, Description, Category, Prerequisites and Tags alone.

The other choice is to keep the old names and add alias properties. That leaves two meanings for the same fields, so I rename them instead. The Tier07 and Tier08 lessons need the same edit. Anything that reads Metadata.ChapterId, TierLevel or ValueUsd, such as catalog lookups, prerequisite resolution or UI display, probably needs a look too. A test should check that the lesson reports Id 903, Difficulty 5 and EstimatedMinutes 10, and that prerequisites still resolve by Id.